Each transition subclass overrides its own differently named drawing hook and passes its own sector mode to the base, so adding or maintaining transitions is inconsistent. I want every transition, including ScaledClipTransition, to use one uniform per-frame rendering override and the same mask-based sector mode.

Right now ScaledClipTransition passes SectorMode.InsideSingle to its base constructor and overrides BuildClipRegion. Most other transitions each have their own hook; StandardWipe has none. CenteredZoomTransition also uses BuildClipRegion. The radial wipe uses DrawWipeSegments with Mirrored, the random bars use DrawRowStrips with Rows, and the stripe wipe uses DrawStripes. The vertical wipe uses ClipToProgress. Because the hooks differ, the base class probably has to pick among them by sector mode. Every new effect then needs a matching base-class branch.

I'm moving everything onto one RenderFrame override, keeping the same (frame, progress, GeometryBuilder) signature, with SectorMode.Mask. For ScaledClipTransition that means switching the constructor argument to Mask and renaming the override. The region computation stays as is. The base class still needs a look: it should declare the virtual RenderFrame and drop the old hooks. Otherwise the overrides won't compile. A test should confirm that the region ScaledClipTransition produces at given progress values is unchanged under Mask mode.